The EDM domain (034) and the vault module (009) refer to members of several Meridian client enums by names those enums do not have. Examples are `GetItems`, `Recursive`, `NoUI`, `UpToDate`, `OutOfDate`, `Disabled`, `Invisible`, `Name`, `Argument` and `NoAutoCheckin`. Neither module builds against the client library today. The missing names should resolve to sensible members: the existing value where a name means the same thing, or a new value where it does not. Every existing member name and value must stay as it is, because other components already depend on them.

The client enums use the COM-style constant names only. These are the `AMIV_*` verb ids, the `AMICS_*` command-state flags, `AMICT_*` in `ItemCommandKind`, the `AMIF_*` flags, `BC_RS_*`, and the `AMEDMOPT_*` options. The one exception is the `flags_Default` alias added earlier for the notifications component. The EDM and vault code was written against friendlier names, so every reference to those names fails to bind. The fix is the same one already used for 016, 019 and 036: declare extra members on the enums themselves, each marked with a comment naming the module that uses it. I could rewrite the callers to the `AMI*` names instead. But many call sites in two modules would change, and some names have no counterpart at all, so aliasing in the enum is the smaller and more consistent choice.

Where a name clearly maps to an existing constant, I alias it rather than inventing a value. `Disabled` and `Invisible` alias `AMICS_DISABLED` and `AMICS_HIDDEN`. `Name` aliases `AMICT_NAME` and `Recursive` aliases `AMIF_RECURSIVE`. `Outdated`, `OutOfDate` and `Update` all alias `BC_RS_OUTDATED`, and `UpToDate` aliases `BC_RS_UPTODATE`.

Names with no counterpart get fresh values placed past the existing ones. `TakesArgument` takes 0x1000, the next bit after `AMICS_PRWF_TRANSITION` at 0x800. `Argument` takes 4, after `AMICT_SUBMENU`. `NoPrompts`, `NoDoubleClick` and `NoUI` take bits from 0x100000000L upward. Those values only fit if the `AMIF` enum has a 64-bit underlying type. The existing `L` suffixes hint at that, but I still need to confirm the declaration. `NoAutoCheckin` takes 0x20. I need to check that no `AMEDMOPT_*` member I haven't listed already uses that bit.

There are a few things to watch. The vault's `GetItems` and `ThroughSWP` flags land on the same high bits as the EDM's `NoPrompts` and `NoDoubleClick`. I need to confirm neither module combines or tests both sets. `GetItems` on the verb enum has no initializer, so it takes the value after -1201. I should look at whether anything interprets that value against the `AMIV_*` ranges.

The same kind of aliasing is needed in the other enums the two modules use: the server operator, sort, workflow state and property flag enums, the scripting enum and the EDM Web API response enums, plus the enterprise contract and explorer business-object enums.

A test should pin down that every existing member keeps its value. It should also check that each alias equals its intended target, and that the new flag bits don't overlap existing ones within their enum. Beyond that, the real check is that 009 and 034 compile.